The test file that exercises trip saving and opening plans the same first journey twice. That journey runs Oxford – Popham – Goodwood at FL45, with the first leg at 2500 ft and Popham as the alternate. MakeTrip sets it up, and a second test types out the same seven statements. If the reference route changes in one place, the two copies can drift apart and the tests would no longer compare like with like. There should be one place that describes this first journey, and both tests should use it. Test behaviour should stay the same.

Right now MakeTrip takes trip.SelectedJourney, sets its level to FlightLevel(45), and adds Oxford, Popham and Goodwood. It then sets Legs[0] to Altitude(2500) and makes a RhumbLineLeg to Popham the alternate. After that it builds a second Goodwood – Oxford journey and assigns an aircraft. The other test, the one that saves the trip and answers a FileOpenDialog, repeats those first-journey lines by hand. It cannot call MakeTrip, because MakeTrip would also add the second journey and the aircraft. The duplication comes from that.

I'll move only the first-journey setup into a small private static helper that takes a Journey and sets it up in place. MakeTrip calls it on trip.SelectedJourney and then goes on with the second journey as before. The save/open test calls it in place of its inline block, just before Save(trip). I prefer this to adding flags to MakeTrip that turn off the second journey or the aircraft, because flags would make the shared helper harder to read. I'll split the comment as well, so the first-journey description sits on the helper and MakeTrip's comment only covers what it adds.

The order of the statements has to stay the same. The level has to be set before the turningpoints are added, and Legs[0] only exists once turningpoints are in place. Copying the order exactly keeps that working. Nothing outside this file should need changing. No new test is needed, because the existing tests already cover this. The byte comparison of the saved trip in the open test should still match, since the journey it builds is the same.